Three problems in the input manager need fixing. Bindings a player changes are saved but never loaded again, so every restart goes back to the defaults. GetButtonDown keeps returning true for a button pressed through Pressed until the input is cleared, so one tap can fire an action on many frames. It should report that press only once. Turning the handheld option on or off in the settings GUI, or showing its address, fails when no Control component is present. It should do nothing instead.

The static loadFromPrefs flag defaults to false. The comment on Init says that when prefs are not loaded, the empty string reaches Init and falls back to defaultcontrols. So whatever Save produced and was stored is ignored at startup. Defaulting the flag to true lets a restart pick up the stored bindings. An empty or short saved string still falls back to the defaults through the existing length check in Init. I'll reword that comment to match. Because tests now share saved state, the test host has to clear the "Inputs" pref before each scene. It also has to reset the new press field.

GetButtonDown currently scans currentInput and returns true while the name is in the list. That is held-button behaviour, the same thing GetButton already reports. I'll make Pressed record the name in a public static lastPressed. GetButtonDown then compares against it and clears it on a match, so the press is reported once. Removing names from currentInput is not an option, because GetButton and GetButtonUp depend on that list, and the release counting ("pressed twice needs two releases") must keep working. A test should call GetButtonDown twice after one press and expect true, then false, with GetButton still true.

For the handheld toggle, enableIpod is updated and then control.StartServer or StopServer is called without checking control. ConnectionCode reads control's NetworkView the same way. I'll guard both with a check on control. The toggle state still changes and the address label shows an empty string. Separately, Control.StopServer should clear activated, because disabling the component stops FixedUpdate from doing it. ControlActive would otherwise report a stale connection.